On the ledger data page, clicking rows in the Actuals ("Wykonanie") view tries to draw a chart and disturbs the grid, even though charts belong only to the projection endpoint. Row clicks on other endpoints should leave the grid intact and draw nothing.

Right now the initializer sets mIsChart to true only when mString is "api/budget/projectiondatacorelist". Then Logic runs and overwrites mIsChart with !mHideChart, whatever the endpoint is, and the existing comment even admits this. The row-click handler also tests !mHideChart, not mIsChart. So on any other endpoint with charts not hidden, the page turns on chart mode and its layout height, and a click on a non-separator row starts the chart draw path. That is why clicks in the Actuals view misbehave.

I'll make Logic require both conditions, !mHideChart and the projection endpoint. The click handler will test mIsChart, so there is a single source of truth. Checking the endpoint only in the click handler would not be enough, because Logic would still lay the page out as a chart page. The separator check and the mIsChartInAnimation guard stay as they are. A test should open /frmDataCoreEdit/7, switch to Wykonanie, and click two rows. It should then assert that the revenue cell keeps its value and that no .apexcharts-stub is rendered.